The harness that loads the plugins and joins a room as host runs only 100 frames before it prints what loaded and counts log lines and errors. That seems too short for the plugins to finish starting up, so the report can miss their log output and errors. The harness should run long enough for this startup activity to show up.

The harness loads each plugin through BepInEx.StandIn.Load, joins "room" as host with Photon.Pun.StandIn.Join, and then advances the simulation with UnityEngine.StandIn.Frame(100). After that it prints each entry in Chainloader.PluginInfos with its config path, then the number of log lines and how many start with "[Error". The new tests elsewhere wait across many frames and seconds, for example U.Seconds(5.1f) before the mod list is sent or read. That suggests the plugin does a fair amount of work on a timer after joining, and 100 frames probably ends too early for it to run and log.

The fix I'm choosing is to raise the frame count to 300 and leave everything else as is. I could switch to a Seconds-based wait, but keeping Frame makes this a one-number change. I need to confirm how long a StandIn frame lasts, because that decides whether 300 frames really covers those timers. A useful check is that the final summary then includes the plugins' startup lines, and that the error count stays stable from run to run.